When the display configuration changes, for example a monitor being added, removed or resized, or the taskbar moving, the CRM notification toast keeps being placed against the work area captured when the window was created. It can then end up off-screen or in the wrong corner. The toast should follow the current work area.

The notification window stores `desktopWorkingArea` from `SystemParameters.WorkArea` once, when it is created. Its own doc comment admits that later display changes don't refresh it. When display settings change, a delayed callback, set with a 200 delay, runs on the dispatcher and calls `AdjustWindow()`. That repositioning still uses the stale rectangle, so the reaction to the display change does nothing useful.

The simplest fix is to re-read `SystemParameters.WorkArea` inside that dispatcher callback, just before `AdjustWindow()`. Reading it there, and not from the timer thread, keeps the access on the UI thread. Because of the delay, WPF has probably already updated the value by the time it is read. I'm leaving the field initializer in place for the first placement, and I'll update the comment to describe the new behaviour. A test would simulate a work-area change and check that the window's position follows the new bounds, though driving the display-change path from tests probably needs a look.